Many ViewModel and Interface.Do source files import namespaces they never use. Examples are the old Framework.SAP.BusinessOne namespaces, logging, exceptions, query, DAC, and UI.Db. This clutter hides what each file actually depends on. It also keeps dependencies on namespaces that may be moved or retired, and it adds compiler and IDE noise. The goal is to trim each file's using directives down to what the code in that file really needs. Behaviour and the public API must stay exactly the same.

This view model under ComSuite.ViewModel.Datenuebernahme opens with a long block of using directives. Some of them look left over from earlier code. Among them are several BELVOZO.GalmeVio.Framework.SAP.BusinessOne namespaces (UserFields, UserFields.Attributes, Forms, Xml). There are also ComSuite.ProxyAssemblies, General.Logging, Framework.Common.View, Framework.General.Exceptions and ComSuite.Query. I plan to keep only the directives whose types the file probably still uses: System, SAPbobsCOM, Interface.Do and Interface.Db, ComSuite.General, and the Framework namespaces for enumerations, general, collections, binding, ViewModel, View and Interface.

Deleting unused usings does not change the compiled output. The real risk is dropping one that an extension method or an attribute silently depends on. Before I remove Framework.SAP.BusinessOne.UserFields.Attributes or Logging, I need to check that no attribute or extension call in this class resolves through them. I will also watch for ambiguous type names. In a sibling Datenuebernahme file, removing usings apparently needs an alias for NcEnvironment to keep the reference unambiguous. This file may need the same treatment if something breaks.

The same cleanup applies across the other view models and the Interface.Do classes. Those classes repeatedly pull in Framework.Interface.Do.DAC, ComSuite.Dac, General.Exceptions and Interface.UI.Db without using them. I am not writing a new test. The check is that the solution still builds with no new warnings or errors, and that the existing tests still pass. Both confirm that no directive a type depends on was removed.